In the staff attendance-log screen, the date filter drops entries logged on the chosen end date. Because log timestamps include the time of day, anything recorded after midnight on the "to" day is left out, whether or not a "from" date is also set. Separately, refreshing the tracking grid shows the wrong collection instead of the logs. The filter should include the whole end day, and refresh should show the logs.

The filter compares `DateAdd` against the start of `ToDate`. When both pickers are set, it uses `fromDate` and `toDate` truncated to `.Date` with `i.DateAdd <= toDate`. That only matches entries at exactly midnight on the end day. The existing comment even admits that later entries on `ToDate` fall outside the range. When only `ToDate` is set, it uses `SelectedDate.Value` untruncated with `<=`, which has the same problem. I'm switching both branches to an exclusive upper bound, `DateAdd < toDate.Date.AddDays(1)`, so every moment of the end day counts. I prefer this over something like `toDate.AddDays(1).AddTicks(-1)` with `<=` because a half-open range is simpler and avoids precision edge cases. The lower bound stays as `>= fromDate`, which is already correct.

`RefreshGridData3` binds `trackWorkerDG` to `trackList`. The filter, however, binds the same grid to results drawn from `logsList`, so after a refresh the grid shows different data. It should rebind to `logsList`. A sibling window has the same method and needs the same one-line fix. I'm also dropping the unused `System.CodeDom.Compiler` and `System.ComponentModel` usings while I'm here. A test should pin down several cases: an entry at 23:00 on the end date is included; an entry at midnight the next day is excluded; an entry at the very start of `FromDate` is included; and the end-only branch behaves the same way.